Images from embedded pack resources (`pack://application:,,,/...`) fail to load. The check that identifies resource URIs never matches the host these URIs actually have. When such a resource does load, the GDI+ image can break later because its backing stream is already closed. Resource images should load and stay usable.

`IsResourceUri` compares `uri.Host` against the string "application:,," with two commas. The pack scheme puts "application:,,," with three commas in the host, so the comparison never matches. The code that fetches through `Application.GetResourceStream` is then probably never reached for real resource URIs. Fixing the literal makes that branch live. This exposes the second problem: the branch calls `System.Drawing.Image.FromStream(sri.Stream)` and then closes `sri.Stream`. The existing comment admits that GDI+ reads lazily, so later operations like drawing or saving can fail on a closed stream.

I don't want to keep the resource stream open, so I copy it into a `MemoryStream`, rewind it to the start, and hand that to `FromStream`. The resource stream can still be closed right away. The memory stream must not be disposed; it lives as long as the image. A test should load a pack-URI image and then draw or save it after loading, with a case-insensitive host match.